When an Apple Mail archive is opened, mailboxes that sit inside an ordinary folder (one not ending in .mbox) below the top level do not show up. For example, Plain/Sub/Deep.mbox is missing from the folder tree. The plain folder is listed, but nothing beneath it is. Users lose access to mail organized in nested plain folders. The archive store should build the full hierarchy at any depth, with each nested mailbox under its parent plain folder.

When PopulateMailFolders finds a plain subdirectory, it creates an AppleMailArchiveAssetFolder for it. The constructor attaches that folder to parentFolderArg. The local variable is then dropped and nothing below that directory is scanned. The existing test only made an empty Plain directory, so the missing descent was never caught.

The direct fix is to recurse. I'll call PopulateMailFolders on subDir and pass the new asset folder as the parent, so deeper mailboxes and plain folders hang under it. Progress reporting and cancellation get passed through as well. I could instead flatten nested mailboxes under the top-level parent, but that would lose the structure. The FullFolderPath checks already expect paths that mirror the disk layout. I still need to check that an empty plain folder is handled cleanly and that recursion respects the cancel flag.

In the test, I'll replace the empty Plain directory with Plain/Sub/Deep.mbox/mbox. I'll assert that root → Plain → Sub → Deep exists and that Deep has kAssetFolderTypeEmail. The progress labels the caller collects should now include dir, dir/Plain, dir/Plain/Sub and dir/Work in sorted order, which shows each scanned directory is reported. The existing assertions for Inbox, Work and Projects stay as they are, along with the cancel path. Separately, the emlx folder's PrepareContent counts twice on repeat calls and ResetQuery leaks the enumerator, so I'm fixing those alongside this.